When the pay-info panel shows the reference cost total, the caption row above the bill totals has only three captions, so one of the four value columns has no caption. Every column's value needs a caption, so that the reference cost figure is labelled and readers are not misled about which number is which.

The caption row is drawn left to right. After each caption, tmpPoint.X moves on by tmpWidth and the next string goes there, ending with "金额". When _showReferenceTotal is set, the values below take four columns but the captions stay at three. The reference cost value has no label, and "金额" probably sits over the wrong value. I want a "参考成本" caption in the third slot, drawn only when _showReferenceTotal is true, with "金额" then moving on to the fourth. That keeps the existing order, and the three-column layout stays as it is when the flag is off.

"参考成本" is twice as wide as "数量". So I centre it by drawing at tmpPoint.X minus half of tmpSize.Width, while tmpPoint itself still moves by tmpWidth alone. I need to check that tmpSize really is the measured width of "数量" at this point. A test should render the panel with the reference total on and find gray ink in each of the four 71 px columns in the top strip.